Saving through this file picker fails when no document is open. The chosen path is checked against the open file's path even when there is none, and that check errors instead of letting the save go ahead. With nothing open, any chosen path should be accepted.

After the picker closes, the code resolves the chosen path and compares it with `Path.GetFullPath(_documentPath ?? "")`, case-insensitively, to stop the user overwriting the open file. When `_documentPath` is null, the fallback passes an empty string to `GetFullPath`, which throws instead of returning a path. So the save fails at exactly the moment there is no file to protect. Substituting some other placeholder or catching the exception would only hide the mismatch. The honest fix is to run the comparison only when `_documentPath` is non-null, relying on `&&` binding tighter than `||`. I will also extend the comment to say that with no open file there is nothing to refuse.

The other behaviour stays the same. A cancelled picker (null `saved`) still returns quietly without a message. When a file is open, a differently spelled path to that same file is still refused. A test should pin down three cases. First, with no document open, a chosen path goes on to save without an exception. Second, with a document open, the same path in different casing or a relative form is refused. Third, cancelling shows nothing.